The scripted command runner is fragile. After a click or key it waits 0.25 s, which covers a menu's open or close tween, but labels that type out one letter a frame are often still partial when "show" reads the screen. An exception thrown inside a button's click handler stops the whole script. A malformed "key" or "wait" argument crashes it with a parse exception. Scripts should keep running and read finished menus.

Today Settle is 0.25 s, chosen only for the 0.125 s tween. Labels appear one letter a frame, so a long label needs more frames than that. I raise Settle to 0.5 s and extend the comment to say why. A click calls button.onClick.Invoke() directly, so any throw escapes Main. Unity's own event system logs such an exception and carries on, and I copy that: a try/catch around the invoke that passes the exception to Debug.LogException. The settle still runs afterwards. Tests can then look for "Exception" entries in the log instead of failing on the first one.

For "key" and "wait", int.Parse and float.Parse throw on bad input. I add TryParse into the case guards. "key" parses its argument once and uses the result for both the press and the release. Bad input then no longer matches these cases and probably reaches the unknown-command handling, which still needs a look. Tests should pin down that a throwing handler is logged and the script continues, that "wait x" does not crash, and that typed labels read in full after a click.